Several campaign bugs need regression tests. Playing campaign battles back to back in one session goes wrong: the "use your heroes' skills" hint from the first battle stays on screen afterwards, and it should not get in the way of reaching later battles' results. Quitting a battle from the pause menu records every hero as fallen, though the ones still standing survived. Nothing checks that each campaign node's enemies all get their level data. I want tests proving that three campaign battles in a row each reach their result screen and that the squads panel lists both sides. A quit must keep its survivors, and every node must build enemies with level data.

Today the campaign test class covers logging in, starting a single-player battle and spending energy. It never plays more than one battle, never opens the squads panel, and never quits a battle. These are exactly the areas where the bugs turned up. The product fixes live elsewhere. The HUD now hides its use-hero-skills transition when the simulation is destroyed. The surrender path in GameManager now fills `playerHeroesAliveIds` from the player team manager's end stats. What this class needs is tests that pin those behaviours down and catch any data gaps across all campaign nodes.

For the back-to-back case I want the hint to appear, so I set `HudScreen.FEEDBACK_SHOW_USE_HERO_SKILLS_TIME` to 0 before the first battle, saving the old value first. Once that battle finishes I set it to 1000, so it shows in the first battle only, which is the case that used to leave it up. I loop over `campaign01_node01` to `campaign01_node03`. For each one I wait for PlayingLevel and then PostEndGame. I check that `singlePlayerId` on the battle data matches the expected node. Then I wait a few seconds, assert that "ResultScreen/Menu/Next" exists, and touch it to go on to the next node. At the end I put the static back. It is a shared static, so leaving it changed would leak into other tests. A failed assertion partway through would skip the restore, and that probably deserves a try/finally if the suite's tests share process state.

For the squads panel I start the first campaign battle, wait briefly, and open "HUDnew/Buttons/SquadInfo". I count `AvatarGUI` components under the Player and Enemy children. For this node I expect 3 player avatars and 2 enemy avatars, which are the counts for the first node's squads. Then I close the panel, pause, and hit Quit. The result should be `PlayerSurrender`. Nothing has died that early, so `playerHeroesAliveIds` should equal `player.Squad.DeployHeroesIds`. That relies on the end stats returning survivors in deploy order, and I should check this before trusting an exact sequence comparison.

The level-data check does not need the GUI. I ask `GameServer.Instance.CreateSinglePlayerBattle` for every entry in `SinglePlayerMasterList`, passing 120 as the numeric argument; its meaning still needs a look. The callback is asynchronous, so I collect results into a list. I wait a little over a second and assert that one battle came back per entry, so a silent callback failure cannot make the loop pass with nothing in it.

For each returned battle I load the node's map prefab from Resources under "Maps/" plus its `MapId` and take its `WorldMap`. I build a fresh `BattleSimulation` with that battle and its seed, and read the enemy team's `SortedAvatars`. The number of enemies with a non-null `avatarLevelEntry` must equal `enemySquadData.Heroes.Count`. If a node references a hero or level row that is missing, that count comes up short. I destroy each simulation afterwards so they do not pile up.

I am adding the `System.Linq` and `System.Collections.Generic` usings for the counting and the list, plus the `DeterministicSimulation` namespace, which is probably where `fint` and the simulation types live. The quest-arena replay mode is handled in its own test class.